The clock generator is missing the step that turns its settings into workspace items, so the preview cannot become real, cuttable geometry. For every cell of the rows × columns grid, it should produce the same parts the preview draws. The outline and holes are cuts, the rings and dial are engravings, and the mechanism footprint is a guide. When there is more than one clock, the names should be numbered.

Separately, there is no place to review construction constraints. Users need a dialog that lists each constraint with its state and lets them:
- select it
- toggle it
- remove it
- disable the conflicting ones
- refresh the list

In this part of MainWindow there is clock-related code: a time parser and ClockShapeLabel. Helpers such as AddClockRing, AddClockDialItems and AddClockCustomText probably live elsewhere in the partial class. What is missing is the method that walks the grid and assembles the items for each clock. There is also no constraint manager window. Since nothing else changes alongside this work, callers of both entry points probably already exist somewhere. I still need to check that the method names and signatures I choose match them.

For the generator, I lay out cell origins as x = col * (Width + GapX) and y = row * (Height + GapY), with the centre at half width and half height. I reuse AddClockRing with inset 0 for the outline rather than building a new shape. That keeps the outline consistent with rectangular, round or other face shapes, whatever the ring helper supports. Afterwards I force the last item to OperationKind.Cut with stroke thickness 1. This relies on AddClockRing appending exactly one item, so I should confirm that.

Holes and the centre ring are plain circles. A small static helper that takes centre, diameter, operation and name avoids repeating the ellipse arithmetic. The hanger hole sits on the vertical centre line at y + HangerInset. The outer and inner rings are only added when they are enabled. The mechanism footprint is a rectangle centred on the clock, marked Guide so it never gets burned. Dial marks and custom text go through the existing helpers with the same origin and suffix.

There are a few edge cases. The name suffix is only appended when Columns * Rows > 1, so a single clock keeps a clean name, and the numbering is row-major as row * Columns + col + 1. The centre ring is skipped unless its diameter is strictly larger than the centre hole; otherwise it would sit on or inside the cut and engrave nothing useful. If Rows or Columns is zero the loops produce nothing, which seems acceptable. The names pass through Loc.T, so the Italian keys must exist in the localisation tables.

For the constraint manager, I build a simple WPF window in code. It has a summary TextBlock docked top, a WrapPanel of buttons docked bottom, and a ListBox with MinHeight 260 filling the rest. The window is modal via ShowDialog and centred on its owner. Double-clicking the list behaves like the Select button. I keep the state and the handlers in a ConstraintManagerContext object instead of closures scattered through the method. The handlers (select, toggle, remove, disable broken, refresh, close) all need the list, the summary and the window, and a context object keeps that readable. I need to check that this type exposes owner, list, summary and window fields, and the handler methods with those names, including Refresh.

A test for the generator should pin down several things:
- the number of items per cell for a given combination of flags
- the cell offsets including the gaps
- the Cut, Engrave and Guide assignments
- the outline stroke thickness of 1
- the suffix being present only for multi-clock grids
- the centre ring being omitted when its diameter does not exceed the hole

For the manager, a UI-level check should confirm that toggling and removing act on the selected entry and that the summary refreshes afterwards.